In the reward center's invite tab, tapping the Facebook login button when the friend list has already loaded leaves the screen blocked instead of releasing it and showing the friends. The block should lift promptly and the invite slots should appear.

After a successful login, the panel starts the WaitFacebookFriendLoaded coroutine, hides btnFacebookLogin, and only then calls PopupUI.Instance.OpenTouchDefence(60). The coroutine is what closes the touch defence once loading finishes. If the friend list is already loaded, it probably reaches that close before its first yield, so it runs ahead of the open. The defence then opens with nothing left to close it, and touch stays blocked for up to the 60-second timeout. The fix is to open the defence before starting the coroutine, so the close always comes after the open whether loading is done already or not. I keep the 60-second timeout and update the comment to match.

The test logs in to Facebook first and waits until IsFriendListLoaded is true. It then clicks btnFacebookLogin and requires the block to lift within 2 seconds, well below the timeout. It also checks that the invite tab is rebuilt with four slots.